The StarMaze module's file pulls in several namespaces it never uses. Some of them, like Com.Game.Module.Interface and com.game.data.quest, may not resolve any more. The file should import only the namespaces it really needs, so it compiles cleanly and its dependencies stay honest.

The header of this file in com.game.module.StarMaze imports Com.Game.Module.Interface, com.game.data.quest, Com.Game.Module.Reward and Assets.Scripts.com.game.Public.Message. These sit next to the imports it does rely on, such as com.game.Public.Message, com.game.utils, Com.Game.Module.Role and the Tile utilities. Other files across the project are being trimmed the same way while shared enums and small types are placed in their own namespaces. A stale using directive that names a namespace with no types in it becomes a compile error, so dropping these four keeps the file building. It also stops the module from looking as though it depends on quest, reward or interface code.

I only delete directives. I don't add any replacements. The risk is that one of these namespaces still supplies a type the body uses, so I need to check the file's type references and the compiler output. That confirms nothing now fails to resolve or quietly binds to a same-named type from another namespace. The real test is a clean build with the StarMaze module's behaviour unchanged.